On newer Android versions (API 31 and up), our local notification service fails. Creating the pending intents used for scheduling, cancelling and showing notifications throws, because the platform now requires each PendingIntent to declare whether it is mutable or immutable. Separately, calling Show on an instance that did not set up the notification channel can post to a channel that does not exist yet, so the notification never appears. We need scheduling, cancelling and immediate showing to work reliably on current Android releases.

Every place in this service that builds a PendingIntent passes only CancelCurrent or UpdateCurrent. That covers the scheduled-alarm path through CreateIntent, the cancel path via PendingIntent.GetBroadcast, and Show via PendingIntent.GetActivity. When the app targets Android 12, the system rejects any PendingIntent that lacks FLAG_IMMUTABLE or FLAG_MUTABLE. None of these intents needs to be filled in by another app: the receiver and MainActivity only read what we put in. So I OR PendingIntentFlags.Immutable into each call and keep the existing CancelCurrent/UpdateCurrent behaviour. Mutable would also satisfy the check, but it is only needed for things like inline reply or bubbles, and nothing here does that.

The cancel path is subtle. AlarmManager.Cancel matches intents via filterEquals, and flags are not part of that match, so adding Immutable there does not stop cancellation from finding the alarm that was scheduled with Immutable. Still, I keep the flag sets consistent across create and cancel. CreateIntent probably forwards the flags to GetBroadcast, but I should check that it does not drop or override them, and look for any other PendingIntent creation elsewhere, such as in the receiver, that needs the same fix.

The second problem is channel initialization. Initialize only creates the channel for the first instance. SendNotification and Cancel already guard with channelInitialized, but Show does not. A later instance calling Show builds against a channelId whose channel may not be registered, and on Android 8+ that notification is dropped. I add the same guard at the top of Show and update the Initialize comment to match. A test should verify that Show on a non-first instance creates the channel first. On an API 31+ device, it should also confirm that schedule, cancel and show complete without an exception and that a cancelled alarm does not fire.